The installer has two copies of the logic that starts a process, waits for it to exit and reads its exit code. One always hides the window. The other, in a step class, builds the process by hand so that it can honour a HideWindow setting. I want a single helper that both use, so they cannot drift apart.

Today InstallUtils.RunHidden starts a process with UseShellExecute off and CreateNoWindow always true, waits for it, and returns the exit code. It is used for sc.exe queries, for ServiceStep.Sc and for the driver tool. A separate step in the installation code builds its own ProcessStartInfo with CreateNoWindow set from this.HideWindow, waits for exit, and traces the exit code. It is the same pattern written twice, and the only difference is whether the window is hidden.

I'll make the helper take an optional hideWindow flag that defaults to true. Since the behaviour is no longer always hidden, I'll rename it to RunAndWait. With the default, the existing call sites for sc.exe and the driver tool keep hiding their windows. The step class passes this.HideWindow instead. It joins its arguments once and reuses that string for the call and for the trace message.

Its catch for Win32Exception still applies, because Process.Start throws from inside the helper. Every call to RunHidden, including the one in the service-exists check, has to switch to the new name. A test should show that the helper returns the process exit code and passes hideWindow through to CreateNoWindow.